Starting the player more than once in the same process misbehaves. Set-ups get registered again and every sound gets logged several times. A freshly loaded scene's Start has also not run by the time Start returns. Tests that restart scenes repeatedly need each start to behave like the first one.

Today Player.Start resets the Engine, then calls Setups.RegisterAll, then adds a SoundStarted handler. It does all three on every call. The Engine.Reset call suggests the host is meant to be restarted. Tests do this: they call Start again within one test, or loop over Begin to reroll the map. Each restart would stack another "[sound]" writer and re-run registration. I'll guard the one-time work with a static flag, so RegisterAll and the sound logger happen only on the first call. The sceneLoaded subscription stays outside that guard. Whether it accumulates across restarts, or is cleared by Reset, still needs a look.

Start also advanced only one Frame after SceneManager.LoadScene. The load takes effect at the end of that first frame, so the scene's Start only runs in the second. I'll add a second Frame. A test should start the same scene twice and check two things. Each sound should be logged once. Right after Start, scene controllers should already have run their Start, as in the Flappy and WreckingTap tests, which use the instance immediately.